The listener registration and teardown code in our uScript graphs names its component locals in inconsistent, cryptic ways. IntroScripting uses a bare `r` for a uScript_ReceiveSignal, uScript_CustomEvent or uScript_Global. HumanAI uses `rsS1` and `rsS2` for the same uScript_ReceiveSignal lookup. That makes the subscribe and unsubscribe blocks harder to read and to compare between graphs. It also makes it harder to check that every handler added is removed from the same object. I'd like one clear, descriptive name used the same way across these scripts, with no change in behaviour.

Today each block in IntroScripting fetches a component into a local called `r`. The receive-signal registration block looks up a uScript_ReceiveSignal on event_UnityEngine_GameObject_Instance_300, adds one if missing, and subscribes Instance_OnReceiveSignal_300 when the result is non-null. Teardown does four more lookups the same way: a uScript_CustomEvent on owner_Connection_278, a uScript_Global on owner_Connection_279, a uScript_CustomEvent on owner_Connection_280, and again the uScript_ReceiveSignal. Each time the local is `r`, whatever its type. HumanAI does the same receive-signal work on event_UnityEngine_GameObject_Instance_592 but calls the locals `rsS1` and `rsS2`. The logic is fine. The problem is that the names carry no meaning and do not match between files, so pairing a `+=` with its `-=` means reading past noise.

I'm renaming every one of these locals to `component`. Each is literally the result of GetComponent or AddComponent, and the declared type next to it already says which kind. A single neutral name keeps all these blocks structurally identical, across handlers and across the two scripts. That is what makes it quick to check each registration against its removal. I considered type-specific names such as receiver, customEvent or global. They would read slightly better in isolation but break that uniformity, and the uScript_Global block, which detaches both uScriptStart and uScriptLateStart, would need its own name anyway. I'm also not pulling the repeated lookup-and-unsubscribe into a helper. That changes structure rather than naming and would disturb the explanatory comments attached to each block, which I want to leave word for word.

The main risk with a rename in C# is scoping. Every new `component` is declared inside its own `if` block, and those blocks are siblings, so reusing the name is legal. I still need to confirm that the enclosing methods in both files have no parameter, outer local or other declaration named `component`. A name clash with an enclosing scope would be a compile error, and a field of that name would be shadowed quietly. I also need every reference inside each block updated: the null checks, the AddComponent assignment in the registration path, and the event `+=`/`-=` lines. Any stray `r` or `rsS1` left behind would either fail to compile or, worse, bind to something else.

Behaviour must stay exactly the same. The same GetComponent and AddComponent calls run, the same null guards apply, and the same delegates are attached and detached. In HumanAI the explicit casts on the non-generic GetComponent and AddComponent overloads stay as they are. Only the variable name changes. The comments about paired registration and about handlers 26 and 123 living on different owners describe logic this rename does not touch, so they stay accurate.

Beyond these two scripts, other graphs probably use the same pattern with their own ad hoc names. Those are worth a later look so the convention actually holds. For this change I'm limiting it to IntroScripting and HumanAI.

For verification, the first check is that both files compile cleanly. Beyond that, a test should pin down the registration round trip on each master object. After registering, raising the signal or custom event should reach the expected handler once. After unregistering, it should not reach it at all. It should also show that the two custom-event handlers are removed from their respective owners. That confirms the rename left every subscription paired with its removal on the same component.